Two of the plan tests are skipped, and we no longer get coverage from them. The serial-port test against a socat pty is flaky: in a busy run the instrument's second answer sometimes arrives after the plan has started waiting for it. The unattended-run test passes on its own but can hang when it runs after the other plan tests in the same process. Both should run again and pass reliably, and each should still prove its point: that WAITFOR finishes on the awaited text, and that an unattended run exits with the tester's code.

Today every test creates its FormTestPlan on whatever thread xUnit hands it. Waiting goes through PumpUntil, which loops on Application.DoEvents and a 10 ms sleep. DoEvents only pumps the calling thread's queue. When the plan worker posts its completion to a different window thread, nothing on the test thread handles it. That is probably why UnattendedRunLeavesWithTheTesterCode hangs after the other plan tests: whichever thread owns the form's handle is not the one being pumped. I want all window creation and driving to happen on the single window thread that RecordReplayTests already keeps, since that is where the worker's completions land. The waiting should happen on the test thread, off that window thread.

So I'll add a small helper that Invokes an action on RecordReplayTests.WindowThread.Ui. It catches any exception inside the action and rethrows it on the test thread through ExceptionDispatchInfo, so an xUnit assertion failure keeps its stack trace and is not lost on the window thread. PumpUntil becomes a plain sleep-poll that returns whether the condition held, and callers assert on that result. The retry loop near the end that used PumpUntil(() => false, 200) as a pause becomes a plain 200 ms sleep.

The unattended test needs a specific split. AddTest returns while the run goes on in the worker, and the completion is posted to the window thread, which then raises _CloseAndExit. If I waited for the code inside the Invoke, I would block that thread and deadlock. So I create the form and call AddTest on the window thread, leave that call, and poll the code on the test thread with Volatile.Read. The form is disposed in a finally block, back on the window thread. The broken-script half stays synchronous inside one call, because the compilation error sets the code before AddTest returns.

The serial test's real problem is timing. The fake instrument writes "VOLT 3.30\nREADY\n" once, right after it hears the query. If READY arrives before WAITFOR arms its trigger, the plan waits for the full 5000 ms. WaitFor also returns true after a timeout, so executeCommand's result cannot tell the two outcomes apart. I'll make the instrument send VOLT once and then repeat READY every 100 ms until a flag tells it to stop. That way WAITFOR sees READY whenever it starts, and the repetition resembles how a real instrument reports its state. To prove WAITFOR ended on READY rather than on its timeout, I'll time executeCommand and require less than 4000 ms. The flag is cleared and the task is awaited in a finally block, so the writer never outlives the port.

The log assertion has to change too. After WAITFOR, logging continues until ENDLOG, so any number of READY lines may be recorded. A DELAY 300 before ENDLOG makes that window deterministic enough. I'll then check that the first logged line is "VOLT 3.30", that at least one more line exists, and that every later line is "READY". The query heard by the instrument must still be "MEAS:VOLT?", and the pty links must appear within 5 s, now asserted rather than silently tolerated.

The serial class's WaitFor also needs fixing. It creates EventTriggerTerminated only after starting the timer, so a timer that fires early, or a match that arrives first, can set the old event, and the fresh one is then waited on forever. The event has to be created before StringTrigger and the timer are set. With these fixes, both skips can come off, and the first test moves onto the window thread too so that every test follows the same rule.